Across the USB_TTR forms, every handler that talks to the device creates a local TTRCommands object, but each file names it differently: rq, qq, device_Arm, device_uc, objVELRORIA. None of these names says what the object is, and some read like they refer to a device or another class entirely. Reading or reviewing the code means working out each time that these are all the same command helper. The local instance should have one clear, descriptive name everywhere it is used, with no change in behaviour, so the forms read consistently and are easier to maintain.

In this file each handler builds its own TTRCommands instance and uses it once or a few times. The RTC read handler calls Read_RTC_time and then Check_RTC_Validity on a local named rq. The connection, unique-ID read and write, user-program upload, execute, connect-to-H11 and program-specification handlers each use a local named qq. In the upload path qq also gets its WriteTimeOut and ReadTimeOut set from the text boxes before WriteUserProgramData runs. The other forms follow the same pattern but call the object device_Arm, device_uc or objVELRORIA. It is unclear what objVELRORIA was ever meant to mean.

Nothing is broken. The problem is readability. device_Arm and device_uc look like they could be the HID device itself, and that is confusing because the actual device handle is a separate variable, device, passed as the first argument to most calls. rq and qq carry no meaning at all. I want one name that says "this is the TTRCommands helper", and ttrCommands does that directly by following the type name in camelCase.

I considered a different approach: hoist a single TTRCommands field onto each form and reuse it instead of constructing a new one per handler. That would change lifetime and state, though. The timeout properties are set per call in some handlers and not in others, so a shared instance would carry timeouts from one handler into the next. That is a behavioural change, not a cleanup. Keeping the per-handler local and only renaming it means each handler still starts from a freshly constructed object exactly as before. So this is a pure rename of locals, with no new members and no change to which methods get called or what arguments they receive.

The edge cases are about scoping. Every rename is a method-local declaration, so renaming it to the same identifier in several methods of one class is fine. I need to check that no method already has a field, parameter or other local called ttrCommands, because that would cause a shadowing or duplicate-declaration error. In ReadUserProgramsSpecification the declaration sits inside a loop body. The new name stays scoped there just as qq was. In the file-creation handler in another form, the same instance is reused after Create_File for WriteFileBulk with its timeouts set again. Every reference there has to be renamed, not just the declaration, or the build will break. The delete loop in that form declares the object before a try block and uses it inside, so both sites change together.

Beyond this file, the same rename applies to the device_Arm, device_uc and objVELRORIA locals in the other forms. Other files probably have similar locals too, and they still need a look so the naming ends up uniform rather than half-done. The TTRCommands class itself, its method names and the Error_Response constants stay as they are.

Since behaviour should be identical, the main check is that the solution compiles with no leftover references to the old names. A smoke test should confirm that the affected calls behave as before against a device: select_Device, Read_RTC_time, ReadUniqueID and WriteUniqueID, WriteUserProgramData with the configured timeouts, and Create_File. It should also pin down that the error text boxes still show the same error codes.